The menu code has accumulated small readability problems that make it harder to maintain. Doc comments on the fade curves misspell "curve". Font-size scaling carries redundant float casts. In the popup sizing logic, a base width is computed from the combined title and body text and then immediately overwritten, so it is dead work. Locals carry throwaway names such as `o`. I want this cleaned up without changing behaviour: popups must size the same, fonts must scale the same, and anyone reading it later should not have to puzzle out why the first measurement exists.

In `UpdateWindow`, `baseDimensions` is first set from `GUISkin.label.CalcSize` over the title and text joined together. The very next statement replaces it with `contentStyle.CalcSize( window.title ) * 1f`. The first value is never read, so that call is pure waste. The `* 1f` does nothing either. When the body text is not empty, the code measures it with word wrap off into a local named `o` and takes the larger x. The resulting size is then limited and scaled against the screen. I can keep only the title measurement, drop the multiplier, and rename `o` to `textSize`. Every read of `baseDimensions` afterwards sees exactly the values it saw before.

In `PrepareStyle`, the explicit `(float)` casts on `m_defaultFontSize` and `style.fontSize` are redundant. An int multiplied by the float `a_ratio` is already promoted to float before the int truncation. Removing the casts leaves the results unchanged. That is true for zero font sizes and negative ratios as well. The "cruve" typos on `m_fadeInCurve` and `m_fadeOutCurve` are comment-only fixes.

This fits a wider sweep of the same kind of renaming and redundant-cast cleanup in the element, popup, page and movie-clip code. One part of that sweep needs a real look: the page code references `isSelectBoxOpened` where it used to reference `isSelectecBoxOpened`. That member's declaration has to be renamed in the same change, or the build breaks. A regression check should confirm that popups with an empty body, a long title, and a body longer than the title all keep the same width. It should also confirm that scaled font sizes match before and after for representative ratios.